A billboard label whose position coincides with the camera gets a garbage rotation. There is no direction from the label to the camera, so the update job never writes a rotation for it, and whatever stale value sits in that slot gets applied. The label should keep its current rotation in that case. Once it moves away from the camera, it should face the view again as usual.

In the billboard update job, the direction from the label to the camera, toCam, is checked against a sqrMagnitude threshold of 0.001f. Below that, the job returns early without writing RotationsToSet[index]. The existing comment admits that this uninitialised value is then applied by SetTransforms. So any label sitting at the camera position gets snapped to whatever was left in that slot. I could skip the apply step for that index instead, but that would mean passing a per-element flag into SetTransforms. The simpler fix is to write the label's current transform.rotation into the slot before returning. The apply then writes back the same rotation, and nothing downstream has to change. The shouldLockUp branches and the normal LookRotation path are left as they are.

The test I'm adding creates a label with BillboardTextToTransform and PivotAxis.None, and gives it a 30° yaw. It places the label at the camera position and ticks a few frames, re-pinning the position each time. It then asserts the rotation still matches that yaw. Next it moves the label two units along camera.forward, ticks once, and asserts the rotation equals LookRotation(camera.forward). That proves the normal facing behaviour still works after the degenerate frames.